The defaulter fee calculation is hard to follow because the current month's position in the session is kept in a variable called `s1`, and the current month's short name in one called `Mh`. Both methods that build the month lists use these names, and the same index later sets how many months of the monthly fee are charged. Anyone changing the fee totals has to trace what these cryptic names mean. Please give them descriptive names in both places, and in the comments that mention them, without changing any calculated amounts.

Two methods share a pattern: one builds the main fee table, and `ProcessDataTrans` handles transport. Each takes `DateTime.Now.ToString("MMM")` into `Mh` and looks it up in `lstMths` to get `s1`. Each then loops from 0 through `s1` to fill `Mths` and `FeeNamesApply`. In the first method `s1` is used again much later. For a session other than `Connection_Class.Session` it is forced to 11, and `TotFeeApp` multiplies `feesOpening` by `s1 + 1`. So the variable means "index of the current month in the session year" in every use, and the name hides that. A reader of the total calculation has to scroll back more than a hundred lines to learn what `s1` holds.

I'm renaming `s1` to `monthIndex` and `Mh` to `curMonth`. These say what the values are without suggesting anything new about them. I'll keep the separate declaration at the top of each method rather than folding it into the `IndexOf` line, so the edit stays a pure rename. I'll use the same names in both methods so the parallel logic reads alike. The comment above the lookup names `s1` twice and needs to follow, or it will point at a variable that no longer exists. The assignment at the past-session override and the `TotFeeApp` expression also change. I still need to look at the rest of the first method, between the month loop and the total, for any other use of `s1`. The compiler will flag a missed one, but a missed comment would go unnoticed.

Nothing about behaviour should move. The June example in the comment still holds: the index is 2, three months are added, and with a monthly total of 1000 the base is 3000 plus the periodic fees. When the culture's "MMM" text is not in the list, the index is still -1 and no months are added. That culture dependence deserves its own look later, but it is outside a rename. Because `monthIndex` is also a common enough word, I'll make sure no field or parameter of that name already exists in the class, where a local would shadow it.

A test should pin the outputs, not the names. For a fixed current month, check the contents of `Mths` and `FeeNamesApply`. For a past session, check that the monthly fee is multiplied by twelve. In both cases the totals should be the same as before the rename.